The frequency-conversion and quota-computation dialogs opened from this form still use the old EVRIVO-prefixed class names. The dialog classes are being renamed. This form has to construct them under their current names so the project keeps building and both dialogs still open as before.

Two handlers build a list of ProQuotaInfoShow entries, copying Frequency from each selected quota. They pass that list with lang into a dialog constructor. If ShowDialog returns DialogResult.OK, they read SelectQuotaInfo back. The first handler constructs EVRIVOFreqConversion and the second constructs EVRIVOIndicatorComputation. Those dialog classes are probably being renamed elsewhere in the project, so these references would stop compiling. I only swap the type names here, to EVRIVOFrequencyConversion and SMMQuotaComputation. The constructor arguments, the OK check and the SelectQuotaInfo use stay the same. I rely on the renamed classes keeping the (lang, list) constructor and the SelectQuotaInfo property.

I don't add aliases or wrapper classes under the old names, because that would leave two names for one dialog. I still need to search the solution for other uses of the old names, including designer files, resources and any reflection or string lookups, and rename the form files consistently. A check should confirm that each handler opens the right dialog and that picking an entry and pressing OK returns the chosen ProQuotaInfoShow.